The managed `CoepGetCharArray` overload returns garbled characters. The native side stores char arrays as one ANSI byte per element. The managed reader reads them as 2-byte chars, so each result pairs up adjacent bytes and reads past the real data. Callers need each native byte returned as its own character.

Today the `CoepGetCharArray(IntPtr, out char[])` overload gets a raw pointer and an element count from the native overload. It casts that pointer to `char*` and copies `count` elements. A managed char is two bytes. If the native buffer holds one byte per element, each managed char combines two native bytes. The loop also reads twice as many bytes as the buffer holds, so it runs past the end. The doc comment says the same wrong thing. The fix is to read the buffer through a `byte*` and widen each byte to a char, and to correct the comment.

I widen by a plain cast rather than decoding through an Encoding. The count is per element, and a cast keeps the output length exactly equal to `count`. Bytes above 127 map to the matching Latin-1 code points, which is probably fine. Other array getters that make the same width assumption still need a look. A test should pin down the length, the ASCII values, and a high byte such as 0xE9 coming back as U+00E9.